The battle-end tests miss several end-of-battle paths. On PC nothing checks the in-battle HUD line, the Tab rating table, the chat line over the hero, the VIP time bonus with level-up, or the express shop's advice, arrows, unpaid vote purchase and "Прикупить оружия". On Android nothing checks the bonus level: it ends on its timer, refuses the exit while a monster lives, and pays the special reward only on the first win. These paths need coverage. The existing Android tests also depend on the hero walking straight into the zombie, which is fragile.

The shared room puts the start at (2,2), the exit trigger at column 4, the trap at column 6 and the zombie at column 10. `Kill` walks right once and then presses the fire button at (930,168) up to 60 times. That only works because the zombie is straight ahead. The level-done test walks right up to 20 times until the hero disappears. For the bonus level I need the hero to reach the exit while the zombie is still alive and see "Not all monsters are killed!". With the exit at 4 and the zombie at 10, a walk to the exit never has to deal with the monster, but a kill first means walking past the exit. The layout fights both orders.

I am changing the room instead of writing special walking for each test. The start moves to (10,2), the exit to 18, the trap to 14, and the zombie goes behind the hero at 3. I also change one of the zombie's flags from 1 to 0; what that field means is unclear, so I will check it against the monster loader. Walking right now always heads for the exit. The death test's respawn check must expect x = 10, not 2. The constant gets a plain name because "4" no longer describes it.

With the zombie behind the hero, `Kill` can no longer assume the hero faces it. On each of up to 100 rounds it finds the first living monster and compares positions. If the monster is within 1.1 horizontally and 1 vertically, the hero steps away. Otherwise a short drag on the left half of the screen, from 150 to 250 or 50, turns the hero toward it. The drag is 0.02 s just to turn, and 0.1 s when stepping away or when the vertical gap exceeds 1. Then the hero fires. A separate exit walker takes 0.2 s steps, up to 30, and stops when the hero is gone or the "Not all" message appears. That lets the same helper serve both the blocked and the successful exit. The PC starter also waits 2 s after the hero appears, probably so the monster and HUD settle before the first check.

The PC test pins down several things. The HUD string is "Убито: 0    Очков: 0    Энергия: 30    До конца раунда: 59". Holding Tab shows the rating, and releasing it hides it. Return opens a chat field, Enter sends "Привет", and the text clears after 5 s. With VIP started, experience 80 and 40 points, "Выйти" shows "Вы достигли 1", +100 and +20, and "Дальше!" posts `PostOnWallLevelUp`. The battle summary shows "Бонус времени: 50%" and "Опыта: 40", leaving experience at 120. The express shop must advise an unowned weapon, with the arrows moving to the next one and back. Buying for votes calls `showOrderBox` with the price, and since it goes unpaid, specMoney and the shop entry stay put. "Прикупить оружия" lands in MainMenu at menu 5, submenu 2, with no Photon room.

The bonus test runs "BG" three times. The first run shows the HUD with "Time last: 8", waits out `bonusLevelTime[0]`, and shows "Time is over!" and a 50% time bonus, with no special money and `rooms[0]` still 0. The second run is refused at the exit with the hero still alive. After the kill it shows "BONUS LEVEL DONE!" with +3, raises specMoney by 3 and sets `rooms[0]` to 5, and then "Next!" leads to "Level done!". The third run only shows "Level done!" and pays nothing more.

An edge case is the zombie's path. The hero may end up beside or above it, which is why the step-away and longer-drag branches exist. The trap at 14 lies between start and exit, so only tests that add it will die on the way. I will run the suite to confirm the zombie is dead well within the round limit.